The chat-history and contact-list routines in our data helper are hard to follow because many of their local variables have meaningless names such as temp, inde, inde1, aa11, ni2, ni3, jj, chatr2, time1, sendtype1, list2, node2 and dd. Anyone reading how a voice record is marked read, how chat rows become ChatRecord objects, or how the company lists are built has to decode each name first. Please give these locals descriptive names so the code reads clearly. Behaviour, SQL text, parameters and results must stay exactly the same.

The chat loaders all follow the same shape. They run a query, walk the rows of the returned table, pull fields out as strings and build a ChatRecord. The logic is already explained by comments, but the locals fight against them. In the voice-record update, temp holds the Record column, inde holds the text between position 5 and the first "]", inde1 is that text split on ';', and aa11 and aa22 are the duration and file size that the Chinese comments name. In the chat loaders, ni2 is the message content, ni3 is the send type derived from the sender, sendtype1 is the parsed send type, jj is the success flag passed to ChatRecord, and chatr2 is the record itself. The XML readers use list2 and node2 for the child nodes of CommonlyFriend and Commonly. The company merge uses dd for the matching DatsbaseConcerdInfo.

My plan is a rename only. temp becomes record, inde becomes fieldText, inde1 becomes fields, and aa11 and aa22 become duration and fileSize. Every send type number becomes sendTypeNumber and every jj becomes successState. Every chatr2 becomes chatRecord and time1 becomes time. Where a loop uses ni2 and msgidid1, I use msgcontent and msgidid, because the sibling loaders already use those names for the same columns. list2 and node2 become childNodes and node, and dd becomes concerdInfo. I could go further and pull the shared row-to-ChatRecord code into a helper, since the loaders clearly repeat each other. But the loaders differ in which ChatRecord constructor they call and in how they derive the type and success values. Merging them would be a behavioural change that belongs in separate, reviewable work. Matching names across the loaders is enough for now and makes a later merge easier to see.

The main risk is a name collision. C# rejects a local that shadows another local in an enclosing scope. So before I rename I need to check each method. In the voice-record method there must be no existing record, fields, duration or fileSize. In the loaders there must be no outer time, msgcontent, msgidid, sendTypeNumber or chatRecord. In the XML readers there must be no node or childNodes in the enclosing method. I deliberately avoid dt for the company info, because dt is already the DataTable that receives dt.Rows.Add(team). The loaders also declare a DateTime dt inside their parse blocks, so that name is taken there too. I also keep the stray double semicolon after the time assignment and the existing comments as they are, so that nothing except identifiers moves.

Nothing outside these methods should need to change, because only locals are involved. Column names, SQL strings, parameter names and ChatRecord property names such as Robotname and Answerurl all stay the same. The parsing paths the comments describe, including the unguarded Convert calls and the raw SendType comparison, also keep working exactly as now. Whether they should change deserves its own look later and does not belong in a rename.

I also have to keep the argument order identical at every ChatRecord call. Both constructors take many positional arguments, and a careless rename could swap two of them, for example msgidid and newmsgid, or successState and the type. I will compare each call against its old form position by position.

A test should pin down the observable results. Marking a voice record read should turn "[XXXX12;0;3456]" into "[语音消息12;1;3456]". A record with fewer than three fields should be left untouched. Each loader should produce ChatRecords with the same type, time, content, success state and, for type 2, the same robot name as before. The company lists should fill the same columns for known and unknown companies, with FullAmount defaulting to "1" when a company is not yet in the table.